The KSE flight upgrade detail page probably no longer builds, because its confirm button refers to analytics names that the project's enums don't seem to provide. The button should compile again and still send the same event names to both analytics sinks before it opens the upgrade form.

Today ConfirmButtonTapped sends one event to SendAnalyticsEvent and the same event to SendFbAnalyticsEvent. It builds each name from enum members: AnalyticsEvent.KSEFlightUpgradeDetail, AnalyticsEvent.ClickKSEFlightUpgradeDropLead and AnalyticsParameter.KSE, each with ToString. It then pushes FlightUpgradeForm without the tab bar. Those references probably don't resolve, and that breaks the build. Other pages are being fixed the same way, for example the circuit breaker check now takes "50" instead of a constant.

An enum's ToString returns the member name. So passing the literals "KSEFlightUpgradeDetail", "ClickKSEFlightUpgradeDropLead" and "KSE" keeps the values that reach both sinks exactly as they were. I could add the missing members to the shared enums instead, but that grows a type that other code depends on, only to serve one call. The spelling and casing must match the member names exactly, or the dashboards will split the event in two. A test should check that both sinks receive the same three strings, and that navigation to FlightUpgradeForm still follows them.